The six per-direction slider handlers in the MotionVR amplitude UI each read the current factors into a local called `n`. They then overwrite one field and write the struct back. The one-letter name tells a reader nothing about what the value holds. In the companion fade code, a local called `diffsSum` holds per-entry absolute differences, not a sum, and it is passed to `Mathf.Max`. These names make small, easily misread code harder to review. I want both spots renamed so each local says what it holds, with no change in behavior.

Each handler — `OnSliderChanged_Front`, `_Rear`, `_Left`, `_Right`, `_Top` and `_Bottom` — follows the same pattern. It checks `Interactable && !_preventEvent`, fetches an `AmplitudeFactors` from `MotionVR.GetFactors()`, sets one field to `Mathf.Clamp01` of the matching slider's `normalizedValue`, and passes the struct to `MotionVR.SetFactors`. The logic is fine. The only problem is that the local is called `n`, which reads like a count or an index rather than a set of amplitude factors. With six near-identical copies, a clear name helps anyone checking that each handler touches the right field, such as `rear` with `slider_rear`.

I'm renaming `n` to `factors` in all six handlers and changing nothing else. The guard, the clamp, the field assignment and the get-modify-set order all stay exactly as they are. I considered folding the six bodies into one helper that takes a field selector, since the repetition invites it. I'm not doing that here, because it would change how the handlers are wired and is a separate decision from naming. If `AmplitudeFactors` is a struct, the pattern of copying, mutating and writing back is required. A refactor would have to preserve that, which is another reason to keep this pass to names only.

In the other file, the fade routine builds `start_vals` from the seven starting factors. It maps each one to `Mathf.Abs(x - val)` and takes `Mathf.Max` of the result to get `dist`. That array was called `diffsSum`, but nothing is summed; it is the list of per-entry distances. I'm renaming it to `diffs` so the max-of-differences intent matches the name. `dist` still drives the ramp time. I need to search the file to confirm neither old name is used anywhere else.

Because these are pure renames of locals, nothing outside the methods can observe them. There are no serialized fields, public members or inspector bindings involved. A test would only need to pin down the existing behavior. Moving each slider should change only its own factor, clamped to [0,1], with the other factors untouched. When `_preventEvent` is set or the panel isn't interactable, the factors should not change at all.